The validator is hard to read because several names say something other than what they hold. The field holding the expected hash of the XSD schema file is named as if it were the XML file's hash. The per-section progress counters have a meaningless name. One EFTOUT address list has a stray numeric suffix. The regex that finds bare ampersands is named after double quotes. The "reached limit" event helpers carry a typo. I want these names to describe what they actually are, with no change in behaviour, so the validation and progress code can be maintained without misreading it.

The validator keeps a static field, `xmlFileHash`, which the file-type switch fills from `xsdConfigs` next to `schemaFileName`. It is then passed to `XmlValidator.FileHashCodeMatch` together with the schema file name. When that check fails, the error text is "Hashcode of XSD file {0} does not match." So the value is the schema's hash, not the XML input's, and the name invites someone to compare it against the wrong file. Renaming it to `schemaFileHash` makes the pairing with `schemaFileName` explicit. The four CTR, EFTIN, EFTOUT and CTR_SB branches and the single check that reads it need updating together.

The progress loops for generic term records, bank codes, value dates, CTR address and amount checks, and the EFTIN and EFTOUT address checks all declare a local `cust`. Each computes a step from the list count and a divisor of 19, 10 or 5, and calls `SetProgress` when the counter `a` reaches it. Nothing about "cust" explains that, so I'm calling it `progressStep` in every loop. Each declaration is scoped to its own `if` block, so reusing the same name everywhere causes no clash. In the EFTOUT case the list is `eftoutAdd7`, while the EFTIN list is simply `eftinAdd`. The suffix means nothing I can tell, so it becomes `eftoutAdd`, including its use in the `SetProgress` call.

Further down, the regex `doubleQuoteSpl` matches an `&` that is not followed by `apos;`, `quot;`, `gt;`, `lt;`, `amp;` or `#`, and the code replaces those matches with `&amp;`. It has nothing to do with double quotes, and a separate `doubleQuoteSplWithVal` does handle quotes, so the current name actively misleads. I'm renaming it `xmlUnacceptable` to match the `unacceptableChars` collection it produces. The pattern text stays untouched.

The private static `ValidationCounterOReachedLimit` looks like a dropped "n", because its sibling is `ValidationCounterOnIncreased`. It becomes `ValidationCounterOnReachedLimit`, with its one caller inside the counter method updated. The public event `CounterReachedLimit` keeps its name, so subscribers are unaffected. The form that subscribes has its own private handler with the same typo. I'll rename that to `ValidationCounterReachedLimit` and fix the `+=` line so it compiles. I should also search the project for any other references to these identifiers, though as private members they are probably confined to these two files.

I considered going further, for example pulling the repeated "count, step, `SetProgress`" loop into a shared helper, since the code clearly repeats itself. I'm deliberately not doing that here. A pure rename can be checked by reading, whereas extracting a helper would change control flow and make it harder to confirm nothing moved. The step formula itself, count divided by the divisor plus count modulo the divisor, looks questionable and deserves its own look. Altering it would change when progress is reported, and that belongs in a separate, intentional change.

Because behaviour should be identical, the tests to pin down are regression ones. A schema whose hash does not match its configured value must still raise the "does not match" exception. A line containing a bare `&` must still come out with `&amp;`, while existing entities and `&#` references are left alone. A validation run must still fire `CounterIncreased` and, at the total, `CounterReachedLimit`, with the form's handler attached. Progress values reported for the EFTOUT address check must match what they were before.